The speech-to-text code is named as if it were an authentication and event system. Engines "sign in" and return "auth tokens", settings go through an "event source", and model downloads through a generic "file downloader". This makes the transcription path hard to read and easy to misuse. Give it names that say what it actually does, with no change in behaviour.

Today SpeechEngineSelector takes an IAppEventSource and returns Task<IAuthSession>. Both transcribers implement IAuthSession. Their transcribe method is SignInAsync, which takes an AudioChunk and returns an AuthToken. The readiness check is RefreshSessionAsync, and VoskTranscriber.TryGetToken looks models up through ModelCatalog2. None of these names matches the domain, which is picking an engine (Vosk when chosen or when Privacy.LocalOnly is set, otherwise cloud) and decoding an utterance. The behaviour is correct. Only the vocabulary is wrong.

I'll do a pure rename across all of these. The engine interface becomes ISpeechEngine, and its result and input types become TranscriptionResult and Utterance. The methods become TranscribeAsync and CheckAsync. The dependencies become ISettingsStore, IModelDownloader and IKeyStore, and ModelCatalog2 becomes ModelCatalog. Adding adapters or aliases would leave two vocabularies in place, so I won't. The selection logic, the empty-capture NoSpeech path and the failure messages stay exactly as they are. The type definitions, DI registrations and the audio tests all have to move together, and any other callers probably need the same update. The existing tests should keep pinning down the behaviour: which engine is selected for each provider and privacy setting, NoSpeech for an empty capture, and cancellation throwing.